Exporting a holiday tradition that includes the additional walkbys component fails. Its schedule cast the script args to ExportScript, but the export hands it ExportScriptParams, as it does for the other schedules. Such traditions should export cleanly and emit an additional_walkbys element in the tuning, and a test should guard this.

The HolidayWalkbys schedule's GetMainTuple casts args to ExportScript and reads Tuning.Get<TunableTuple>("additional_walkbys"). Its own comment warns that any other IScriptParams makes the cast throw. The export actually passes ExportScriptParams, like the other schedules, so the cast fails whenever a tradition has this component. I'll cast to ExportScriptParams and read the tuple through Tun instead, matching the sibling schedules, rather than adding a type check or a fallback that would hide a wrong argument.

Nothing exercised this path, which is how it slipped through. In the existing Gift Giving tradition test, I'll add a HolidayWalkbys component with no further setup and assert that Child(tuning, "additional_walkbys") is not null after BuildAndExport. That proves the export completes and the tuple is written. Attaching it to an existing scenario also checks that it sits alongside holiday_buffs and the other assertions without disturbing them. I'll probably also look at the other schedules to confirm none still cast to ExportScript.